Every job test class (reprint, settings, start, print cycle) repeats the same setup, resetting the sample data, and the same teardown, closing windows. This should live in one shared place. The reprint test should also confirm that closing the reprint form leaves the main window's timer running at "5 Minutes".

Today ReprintTests, SettingsTests, StartTests and PrintCycleTests each implement IDisposable directly. Each has a constructor that calls ResetData and a Dispose that calls CloseWindows. StartTests also closes its updateServer listener in Dispose. I want one abstract base in TestSupport whose protected constructor resets the data and whose Dispose closes the windows. Each class then inherits it. Dispose has to be Overridable so that StartTests can override it, call MyBase.Dispose first, and then close its HttpListener. An interface default isn't possible here, and a per-class helper call would keep the duplication.

The reprint test is a good place to pin down more behaviour. After reprint.Close, and before Button1 starts the next batch, mainWindow.Timer1 should still be enabled and TextBox3 should still read "5 Minutes". That catches the case where closing the form stops or resets the countdown. The existing batch assertion then still checks that the invoice is printed again.